The USB queue state classes each read indication payloads through their own property names. One uses Cab and Status, another NetAdapterReceiveData and Connected, others LDataService, ApciData or ConnectionStatus, and the UsbEmi values are spelled both Cemi and Undefined. The indication and protocol types now expose a single consistent vocabulary for the cable state, the payload, the confirm flag and the busmonitor sequence info. The states need to compile against that vocabulary and behave exactly as before, so that every state reads indications the same way.

This state handles three kinds of indication. For a BusConnectionStatusIndication it raises the cable-state event from Status. For a BusmonitorIndication it logs the single buffer in Cab, then builds a BusmonMessage from the first BusmonitorMessageLength bytes of that buffer. For a SetPropertyIndication it decodes a CEmiPropertyWriteConfirm from Cab. The indication classes no longer offer those names. The cable state is now KnxCableState, generic payloads are Data, and the busmonitor pieces are SequencesInfoPayload and SequencesInfoLength. The event's cable-state type probably lives in the State.Enum namespace, so I add that using directive, as the sibling states do.

I am renaming accessors only and leaving the surrounding logic as it is. Single() still throws when the payload does not hold exactly one element, and that exception still lands in the catch that drops back to idle. Take still stops early if the buffer is shorter than the declared length. I update the comments so they refer to the new member names and keep describing these same edge cases. I am not adding wrappers or keeping old aliases, because the sibling states all move to the same names in this pass.

The other states need the same treatment. In some of them LDataConfirmIndication's status becomes ConfirmFlag, Commands becomes CommandQueue, and UsbEmi.Cemi or Undefined becomes CEmi. I still need to check that replacing Undefined with CEmi is the intended protocol choice for the command constructors, not just a rename. For tests, I want to confirm that a busmonitor indication with one payload yields a message truncated to SequencesInfoLength, that a multi-element payload falls back to idle, and that the cable-state event still carries the indicated value.